The editor's panels leak the Graphics objects they create for transient outline drawing, such as the job outlines and the polygon preview on mouse move. The finalizer then cleans these up on its own thread. Under Mono this can corrupt the heap while another window is being built and painted. Each Graphics should be released as soon as its drawing is done.

Right now this file calls pnlView.CreateGraphics() in two places and never disposes the result. One is where the job-specific outlines are drawn outside a paint event. The other is the polygon branch of the mouse-move handler, where GFreeLine.DrawPreview redraws the placed vertices on every move. Each object is left for the finalizer. On Mono, cairo links and unlinks window surfaces without a lock, so finishing them on the finalizer thread while another window is drawing can corrupt the heap. The polygon path makes one per mouse move, so the backlog grows quickly.

The fix is a using declaration on each local, so the object is freed at the end of its block and the drawing code can stay as it is. The same pattern applies to the selection-box preview and the pnlPreview handler in other files. The test teardown should also collect and wait for pending finalizers, which covers the Graphics that Form's auto-scale measure leaves behind. A test should run many polygon mouse moves across successive windows without crashing.